Cheat codes effectively can't be typed. Progress resets on every frame without the next key, so a code only registers if every letter lands on consecutive frames. The manager's per-frame update also does nothing, so codes never switch on while it runs (as in the editor). Cheats should work at a normal typing pace and still restart on a wrong key.

Today CheckKeyDown advances stage when the expected character of the cheat string goes down this frame. Otherwise it resets stage to 0, and that includes frames where no key went down at all. At a normal frame rate the gap between two keystrokes spans many frames, so the sequence always falls back to zero. The fix is to reset only when some other key actually goes down, using Input.anyKeyDown in the else branch. A wrong key still starts the code over, and idle frames keep the progress.

Separately, the Update method is empty, so nothing polls the watchers. I'll loop over cheats, remember CheatOn before CheckKeyDown, and call OnCheatOn with the name and new state only when it flips. How CheatOn toggles when stage completes still needs a look. A test should press each key and release it, with a couple of frames between each step. It should type a sequence with a wrong letter in the middle and expect exactly one ("debug", true) notification.